On the items grid, under Mono, typing a value into a cell such as the UF destination base and tabbing to the next column does not commit cleanly. The grid raises errors and the item's values are not recalculated. Users need the typed value to be accepted and the row totals, such as the destination ICMS, to be recomputed just as they are on .NET.

Right now gridItens_CellValidating calls gridItens.EndEdit() at the start and again near the end. Between the two calls it copies the values into the text boxes, fills in defaults for blank inputs, recalculates the row and rebuilds the infAdProd text. Under Mono, EndEdit called from inside CellValidating raises CellValidating again. The handler then runs nested while the first commit is still under way, and it works on a row that is half committed. That is probably what produces the DataError and the wrong totals.

I'll add a bool field, validando_grid. The handler returns at once if the field is set. Otherwise it sets the field and wraps the whole body in try/finally so the field is always cleared, even when a conversion throws. I'm keeping the EndEdit calls, because .NET relies on them to push the edited value into the row. The guard only blocks re-entry.

The test should mirror what a user does: BeginEdit on Rows[1] vBCUFDest, type "600,00", move CurrentCell to pFCPUFDest, then assert that no DataError fired and that vICMSUFDest is 66.